Layout data for MetaContainer gives no way to mark a node as initially hidden. Elements that should start invisible, such as popups or alternate states, must be hidden by hand in code after the build. Layouts should be able to say that a node starts hidden.

Right now the build loop creates each node from its kind, places it from "x" and "y", and applies "s" as scale only when it differs from 1. Then it adds the node to its parent and, for a box, recurses into the children under "c". Nothing in the node data touches visibility, so every node starts visible. I want an optional "v" key that is read with GetFloat and a default of 1. Any value other than zero leaves the node visible, and 0 sets isVisible to false. Unlike the scale check, I assign isVisible every time, which is cheap and makes the result clear. Because the default is 1, layouts that lack the key behave as before.

A hidden box still gets built with its children. They keep their own flags, but they probably won't draw while the parent is hidden. The header comment should document "v":0. A test should cover a node with "v":0 coming out hidden, a node without the key staying visible, and a hidden box still containing its children.